The script-building code for the scheduled IFC export uses local variable names that misdescribe what they hold, which makes it easy to misread or misuse them. The path passed with /i for Advance Steel is called a "script" path, but it points to the ASTemplate.dwt drawing template. The two values passed to "netload" are named as if they were version strings, but they are the DBX and main application assemblies from the settings. I want names that say what each value is. Behaviour must not change: the generated .scr lines and the command-line options must stay exactly as they are.

Today the method works out an Advance Steel template path from the roaming ApplicationData folder, ending in ASTemplate.dwt, and stores it in strPathToOpenDrawingScript. It then copies _IFCCloudSettings.IFCoutAppToLoadDBX into IFCout_version and _IFCCloudSettings.IFCoutAppToLoad into IFCout_version_app. Each product branch builds a LinesToWrite array of script tokens, such as SETVAR USERS1, the netload pairs, the product-specific command and FileDia 1. The ADVS branch also appends " /i \"<template>\" /product \"ADVS\"" to CommandLineOptions.

The trouble is only in the names. The template path is a drawing handed to /i, not a script. The script is the separate ifcoutscript.scr written to ConfigFilePath. Calling the template a "script" sets it next to the real script file and invites confusion. IFCout_version and IFCout_version_app suggest version identifiers, yet they hold whatever assembly paths the settings give, and they go straight to netload. Someone reading a branch that netloads "IFCout_version_app" cannot tell it is the main plugin assembly rather than a version tag.

I'll rename the locals so they match their sources and their role. strTemplateDrawingPath states that it is a drawing template. AppToLoadDBX and AppToLoad mirror the tails of the settings properties IFCoutAppToLoadDBX and IFCoutAppToLoad, so the link to the configuration is clear. I could drop the locals and use the settings properties inline in every array, but the locals keep the long array initialisers readable. Renaming the settings properties themselves is also out. IFCCloudSettings is marked Serializable, so changing its member names would probably break reading existing saved configurations, and that needs a separate look. Keeping the change to method locals avoids any of that.

The edge cases are about making sure every use moves together. Most branches netload both assemblies in DBX-then-app order, and that order has to be kept. The two AEC-style branches that run MDCIFCoutCloud_AEC netload only the app assembly, so there the single use must become AppToLoad and not AppToLoadDBX. Swapping those would silently load the wrong assembly. The Plant branch that toggles PLANTINSULATIONDISPLAY is another place with both netloads, inside a nested block, and it is easy to miss. The ADVS concatenation must keep its exact quoting and spacing around /i and /product. The comments above these declarations describe the path and the script file and still read correctly after the rename. Language, filepath and LinesToWrite stay as they are.

Nothing outside this method should need to change, since the names are local. I'll still rebuild to confirm that no leftover reference to the old names remains. Whatever else I touch, such as the "sattings" typo in the settings class comment or the small tidy-up of the process kill, is cosmetic and separate from this.

A test should pin down that the output is unchanged. For a fixed IFCCloudSettings, with a known ConfigFilePath, ConfigFileName and distinct recognisable values for IFCoutAppToLoadDBX and IFCoutAppToLoad, it should check three things for each product branch. First, the LinesToWrite sequence has the DBX path before the app path where both are loaded. Second, only the app path is loaded in the AEC branches. Third, the ADVS CommandLineOptions has the quoted ASTemplate.dwt path under ApplicationData followed by /product "ADVS". Using different values for the two assembly settings is what makes a swapped rename visible.